Choosing a macro for a key in the macro assignment list fails to load the file when the macro lives in a subfolder or the list shows a shortened name. The wanted behaviour is that selecting any listed macro loads its own file, so nested and renamed-for-display macros can be assigned.

When an item in MAssign is picked, MacroData is replaced by reading MacroFolder plus the selected ComboBoxItem's Content plus ".mac". Content is only the text the list shows. For macros that sit in subfolders, or whose display name is trimmed, that text is not the relative path, so ReadAllBytes either points at a missing file or loads a different one. The item's ToolTip probably already carries the whole relative name, so I build the path from ToolTip instead. That is cheaper than rebuilding the relative path from the folder structure here. Also, Content must stay short for display.

I still need to check where the list items are built, to confirm ToolTip is set to the full relative name on every item and holds no extra text. If an item has no ToolTip, the path collapses to MacroFolder plus ".mac". Both the upload and the cache copy still expect MacroData to be at least 240 bytes. A test should pick a macro in a nested folder and confirm that file's bytes end up in MacroData.